Deleting a payment detail line reverses its reference using the local real payment amount in both the original-currency and local-currency slots. When the invoice is in a foreign currency, the original-currency side of the reversal is therefore wrong. The reversal should use the stored original real payment amount for the original slot and the local amount for the local slot. Separately, updating a line whose header bill no longer exists quietly carries on with default header values. It should fail with "单据已不存在", the same way inserting does.

Two spots in this class are not symmetric. When the header bill row is loaded for insert and it is missing, the code throws "单据已不存在". The comment there admits that the update path does not throw. It just leaves header fields such as IsCanceled at their defaults and keeps going, so an update against a deleted bill can run checks on bogus values. The fix is to add an else branch to the update path's header lookup that throws the same exception with the same text. Callers then see one error for both operations. I'll update the insert-side comment to say both paths now refuse.

The bigger issue is in the delete path. It calls mRPPaymentDetail.DeleteRef with new t_Amount(RealPaymentAmount) twice, once for the original-currency slot and once for the local slot. The stored row already carries OriginalRealPaymentAmount, so the original slot should read DetailRow["OriginalRealPaymentAmount"]. The local slot keeps RealPaymentAmount. DetailPaymentedAmount is still passed for both of its slots, and I'm not changing that here. I'll adjust the comment to match.

The same doubled argument appears in at least two other places that call DeleteRef while saving details, and they need the same fix so that every reversal agrees. A test should cover three things. First, deleting a foreign-currency line reverses the original amount rather than the local one. Second, a same-currency line still reverses identically. Third, updating against a missing header throws the same message as insert.